Subscription payments are treated as settled even when the gateway has not reported the full amount. The completion checks add a payment's own price to what has been paid and compare that with the total due, so a tenant can have its edition and period extended while only part, or none, of the money is recorded. A payment should count as settled only when the amount actually recorded as paid reaches the total due. The lookup of the earlier unadjusted payment and the check of the tenant's last payment gateway should also use the right fields and the current gateway type.

Three methods in this service first load a SubscriptionPayment by paymentId, then decide whether it is settled. Each one does this by testing whether Amount plus AmountPaid is at least TotalAmountDue. When that holds, the tenant is updated through _tenantManager.UpdateTenantAsync with the new period. In one method the payment is also marked with SetAsCommiting. In another, an earlier payment whose OrgAmount is empty gets adjusted. Amount is the price of the payment, not money received. So it is counted as paid before anything arrives, and a payment can pass the check on its price alone.

The gateways are now responsible for filling in AmountPaid. The Stripe handler adds the session's AmountTotal, converted out of minor units, when a session reports "paid". The PayPal check now parses the gross amount as a decimal and compares it to TotalAmountDue, instead of comparing strings. With AmountPaid holding what the gateway confirmed, the right test is simply AmountPaid against TotalAmountDue. I change all three places the same way so none of them still adds the price in. I keep the comparison as greater than or equal, so a payment paid exactly to the total due still completes.

In the method that adjusts an earlier payment, the query filters on x.No being less than paymentId and orders by No. paymentId is the entity's Id, so comparing it to a different column probably picks the wrong row, or none at all. I switch both the filter and the ordering to Id. The query then finds the most recent earlier payment, by key, that has no OrgAmount yet. The rest of that branch stays as it is. That includes copying Amount into OrgAmount, and the early return that comes before it.

The gateway check that decides whether the tenant's last payment was made through PayPal, Stripe or Iyzico refers to GatewayType. The Stripe code filters on SubscriptionPaymentGatewayType.Stripe, so I use that enum here too, with the same three members and the same property pattern. I also import Abp.Timing alongside the other namespaces. I still need to check that nothing else in the project compares Amount plus AmountPaid against the total, or still uses the old gateway enum. I also need to confirm that every gateway path really adds to AmountPaid before one of these methods runs. If a path does not, a real payment would never complete.

Tests should pin down the following. A payment with AmountPaid at zero and a nonzero TotalAmountDue does not update the tenant. A payment whose AmountPaid equals TotalAmountDue does update it. A payment whose AmountPaid is below the total, while its Amount alone would cover the gap, stays unsettled. For the adjustment path, there should be several earlier payments, some with OrgAmount already set, and the test should assert that the chosen one has the highest Id below paymentId among those without OrgAmount. Finally, there should be a case per gateway value for the last-payment check, including one outside the three that returns false.